The DMM instrument code is full of literal strings and magic numbers, and several of them are repeated across files. The tier-two panel identifiers "XAxisConfigurationIdentifier" and "YAxisConfigurationIdentifier" are typed by hand in more than one place. The same is true of values like the 10 MΩ and 10 GΩ input resistances, the 0.5 digits-of-resolution adjustment and the power-line-frequency preference key. A typo in one copy would silently break the matching between a command source and its tier-two host. These values should be defined once and shared everywhere, with no change in behaviour.

In this file, three methods build tier-two content. The X-axis list and the Y-axis list each get their items with a hard-coded identifier string. The auxiliary command sources pass that same string twice for each of the XAxisSettingsButton and YAxisSettingsButton. Elsewhere, the instrument's tier-two host dictionary is keyed with those same literals plus "ChannelSettingsIdentifier". That means the link between a button, its list item and its host entry rests only on several separate copies of one string matching exactly. Nothing in the compiler checks that they agree.

My plan is to give each identifier a single named value in the shared Constants class and reference it at every use. That way a mismatch can't happen and a rename happens in one place. I could keep private constants local to this class, but the host dictionary lives in another file, so a local constant wouldn't remove the duplication. The whole namespace already uses Constants for formatters, so it's the natural place. I'll use the same approach for the other magic values nearby: continuity threshold, maximum number of averages, default minimum frequency, custom digits value (-1), rounding factor, input resistance values and the preference key. Each constant has to keep exactly the current literal value. This matters most for the preference key, where a changed string would lose users' saved settings.

Behaviour should not change at all. A useful test checks that the identifiers the command sources request match the keys the tier-two host dictionary returns, so the X- and Y-axis buttons still open their panels. I should also check that the power-line-frequency preference round-trips under the same key as before.